Reading a location's settings fails when certain columns come back NULL. The fallback for a missing Licensed, ExpiryDate, UpdateAvailable, SyncFrequency, MonitorState or LogTextData value is an empty string, even though these settings are yes/no flags, a date or a number. An empty string cannot become any of those, so the read throws instead of carrying on. A NULL column should fall back to a sensible value of the right type so that a sparse location record no longer breaks the sync. The code should also keep building if stricter type checking is turned on.

When a column is DBNull, each setting read from dtLocationDetails.Rows(0) falls back to "". ExpiryDate is declared As Date and MonitorState As Boolean, and xLicensed, xIsActive, xUpdateAvailable, xLogTextData and xSyncFrequency are probably Boolean or Integer fields. Under loose typing, assigning "" to these becomes a runtime string conversion. Converting "" to Boolean, Date or Integer throws. The null branch, which exists to avoid a failure, is the one that crashes. Under strict typing it would not compile at all, and elsewhere in Main I am already replacing late-bound calls such as sender.Enabled with a CType to Timer. The ad-spread reader has the same "" pattern and gets the same fix.

I keep the IsDBNull checks and only change the fallbacks. False goes to the flags, 0 to SyncFrequency, and #1/1/1900# to ExpiryDate. That is the smallest change that makes each branch type-correct without changing what a non-null row produces. Making the fields Nullable would push null handling into every later use. Using Date.MinValue would work, but 1/1/1900 is a date SQL Server can store if the value is ever written back. The comment on isActive says the query requires isActive = 1, so that fallback should never run. It still needs to be type-correct.

Some edge cases still need a look. ExpiryDate is now an old date rather than an exception, so whatever reads it will treat it as long past. A SyncFrequency of 0 may feed a timer interval or a division. I should check where both values go. A test should feed a location row with each of these columns NULL and confirm the read completes with the typed defaults. A fully populated row should pass its values through unchanged.